The pauses in the win-and-reward sequence are fixed numbers buried in the coroutines. These are the gap after the win message, the gap after each "Here are X's rewards" broadcast, and the gap between item drops. Pacing is hard to tune and players can't adjust it. These delays should be configurable.

Right now the win path waits 1.5 seconds after starting the RelockVents and RemoveVentShortly coroutines before calling DropRewards. Inside the reward loop it waits 1 second after broadcasting each player's reward message. Between consecutive item droplets it waits 0.35 seconds, but only while i is below tiers.Count - 1, so there is no pause after the last item. I'll route those three waits through named values: PauseAfterWinMessage, PauseAfterRewardMessage and PauseBetweenItems. These are probably backed by config entries defined elsewhere in the class, which still needs a look to confirm they exist and default to the current numbers.

I'm deliberately leaving the other delays alone: the 1 second before ApplyWinBonus and the gap between players. That keeps the scope to the pacing people actually notice. A negative configured value would be odd for WaitForSeconds, so it is worth clamping where the value is read. A test should check that the defaults reproduce 1.5, 1 and 0.35 seconds, and that the no-pause-after-last-item condition still holds.